Callers that place chapters on a recording have no simple way to tell whether a chapter already begins at a given time. They also cannot insert a new titled chapter so that the list stays in start-time order. Adding such chapters by hand today risks duplicates and an unordered list.

ChapterList is a list of Chapter objects. Right now it only offers the generic list operations and a static GetChapterList that builds chapters from neutral areas. A caller that wants to set a chapter at some time has two jobs to do on its own: scan for an existing chapter at that time, and work out where the new one belongs. I am adding two small members. ContainsTime compares StartTime.Ticks exactly. AddSortedByTime finds the first chapter whose StartTime is strictly later and inserts before it, or appends when no chapter is later. A chapter at an equal time therefore lands after the existing ones.

Chapters whose StartTime is null must be skipped in both searches. The new chapter gets the title as both Name and NameChapter, with its millisecond value taken from TotalMSeconds. I rely on the list already being ordered. Any caller that writes chapters should probably switch to these members, and that still needs a look. A test should cover inserting into the middle, at the end, and into an empty list, an equal time going after the existing chapter, null start times being ignored, and ContainsTime matching only exact ticks.